In MainMenuOverview.ResetProfile, the locals that save the power-up counts across the reset are named boost and coindoubler. Those names don't match the GameData.SmallBoost and GameData.BigBoost properties they hold. Anyone reading the reset logic can easily mix up which count goes where. Names that say what each value is are wanted, with no change in behaviour.

ResetProfile reads each power-up count from GameData into a local. It then clears the profile, rebuilds the level states and prices, and writes each local back. Two of these locals are misleading. boost holds GameData.SmallBoost, and coindoubler holds GameData.BigBoost. The name coindoubler suggests a different item, so a reader checking that each count goes back to the right property has to trace the assignments by hand. That is error-prone in a method that juggles many similar values. I'll rename them smallBoost and bigBoost so each local mirrors its property. This fits the nearby renames such as temp to score and tmp to icon.

The locals are read before the reset and used again at the write-back, so both places must change together. Nothing outside the method can see them. The other locals (supersuit, shrinkray, magnet) already match their properties closely enough, so I'll leave them. Behaviour stays identical. A test could save known SmallBoost and BigBoost values, call ResetProfile with devReset false and with true, and check that both counts survive unchanged.